Constant names in the UI code don't follow one convention. Some const fields are PascalCase, such as Duration in UICountAnimation and AnimationTime elsewhere, while the codebase convention for constants is UPPER_SNAKE_CASE. Bring them in line so the naming stays consistent and predictable across files, with no change in behaviour.

UICountAnimation has a private const Duration of 0.5f. Update uses it three times: to clamp _current to _to once _time reaches it, to scale the Mathf.Lerp fraction, and to set enabled only while _time is still below it. The code works. The only issue is that the name doesn't match the UPPER_SNAKE_CASE style we use for constants. Related panels are being moved to ANIMATION_TIME and RESOURCE_PATH at the same time, and that sweep also expands expression-bodied members and the ?. operator into older syntax.

Because Duration is private, I only need to rename it to DURATION and update its three uses inside Update. Nothing outside the class can refer to it. The value stays 0.5f, and the comparisons stay exactly as they are: >= when choosing _to, < for enabled. There is nothing new for a test to check. Compiling and confirming the count animation still ends on _to and then disables itself is enough.